The login screen sets `msgType` to bare integers such as 0, 10, 11, 12, 13, 15 and 16 to choose which MsgView dialog to show. It also hard-codes frame rates of 50 and 30. Nobody reading the code can tell which dialog a number means without tracing it elsewhere. A wrong number would silently show the wrong message. The same values are also scattered through the shared game data and the server connection code. I want these magic numbers replaced with meaningful shared names, so every caller refers to the same definitions. Behaviour must stay exactly as it is now.

In `SocialLogin`, the startup code sets `Application.targetFrameRate` to 50 when `highQualityOn` is set and to 30 otherwise. After that, every path that drives the message box writes a raw integer into `Singleton<GameData>.Instance.msgType`. There are several such paths. The auto-bind prompt uses 10. `StartLogin` and `getHttpRequest` use 11 for loading. `checkTimeout` uses 16. The shutdown event uses 12. A successful version check uses 0 before closing the box, and a required app update uses 13. The failed-result branch, the non-success branch and the exception handler all use 15. The meaning of each number lives only in whatever reads `msgType` on the MsgView side, so this file reads as a list of opaque codes.

The problem is not a bug in behaviour. It is that the codes are duplicated by hand across files. `GameData` writes 11, 0, 17 and 5 through 9 in its login and bind result handling. `SFS2XServer` passes 30 as its timeout in two places. If one file drifts, the wrong dialog appears and nothing flags it.

I will refer to the codes by name through constants on `GameData`, such as `MSG_LOADING`, `MSG_OK`, `MSG_LINK_ERROR` and `MSG_AUTO_BIND`. The frame rates will come from `ConstantParam.HIGH_FPS` and `ConstantParam.LOW_FPS`. Inside `GameData` itself the unqualified names work. From `SocialLogin` I will qualify them as `GameData.MSG_...`. Those constants probably need to be declared alongside this work, so I still need to confirm they exist with the right values. I prefer this to an enum because `msgType` is compared and stored as an int elsewhere. An enum would force casts at every reader and writer for no behavioural gain. Plain constants keep every existing comparison valid.

Each mapping has to preserve its current value exactly:

- `MSG_AUTO_BIND` must be 10 and `MSG_LOADING` must be 11.
- `MSG_SHUTDOWM` must be 12 and `MSG_SHUTDOWN_UPDATE` must be 13.
- `MSG_LINK_ERROR` must be 15, `MSG_SERVERE_ERROR` must be 16 and `MSG_OK` must be 0.
- The frame rates must stay 50 and 30.

Two names carry unusual spellings, `MSG_SHUTDOWM` and `MSG_SERVERE_ERROR`. I will use them exactly as declared rather than correct them here, since renaming them touches every reader too. I am deliberately leaving the 60-second `Invoke("checkTimeout", ...)` delay as a literal. It differs from the 30 used by the server connection, so folding it into the same timeout name would change behaviour. For the same reason, the `getFriendList` timeout of 240 stays as it is.

Alongside this file, `GameData` needs its own literals swapped for the same names. That covers `MSG_LOGIN_ERROR` for 17, `MSG_AUTO_BIND_SUCCESS` for 5, and the four `MSG_AUTO_BIND_ERROR_*` codes for 6, 7, 8 and 9. Its energy cap check against 5 moves to `UserInfo.maxEnergy`. In `SFS2XServer`, both uses of 30 become `ConstantParam.TimeOutMax`. The MsgView switch that consumes `msgType` still needs a look. If it compares against the same raw numbers, it should use these names as well, so both sides share one definition.

A test should pin down the numeric value of every message constant. It should also pin `HIGH_FPS` and `LOW_FPS` to 50 and 30, `TimeOutMax` to 30 and `maxEnergy` to 5, because the whole point is a rename with no change in values. Beyond that, I would check that the loading dialog still shows on `StartLogin` and that a link failure still leaves `msgType` at the link-error value. I would also check that a timeout still produces the server-error value.